After a level is won, the score screen's return button drops the player back on the plain main scene rather than on the chapter map with that level picked. The tutorial's next steps expect to continue from the chapter map into the second level, so the flow stops there. Returning should land on the map for campaign levels.

Right now the return handler marks the battle as returning when one is running, stops all sound, and then calls SceneMgr.ChangeScene(SceneType.Main) with no state. The main scene therefore opens on its default view. For a campaign level the player ought to come back to the chapter map with the finished level chosen, which MainUI.ChapterExpend probably handles when the scene state is MapChoose. The return button has also moved: in the score panel it now sits under bk/win, so the lookup in the constructor has to point there. Otherwise Find returns null and the listener setup fails.

I'll use the overload that takes a state. When DataMgr.CurMapType is MapType.Level the state is SceneState.MapChoose, and for any other map type it is SceneState.None. That keeps non-level modes going to the main scene the same way they do now. The extra argument is null, and I still need to check that ChangeScene accepts null there. The guide test should check the whole path: tapping scorePanel/bk/win/btn_return leads to chapter0/MA02 and then MapUI/btn_getin, and the second level loads.